In this form, the handlers for the branch combo box `cmbOrgBrMastId` are still named after a bank-name control: `cmbBankName_Validated`, `cmbBankName_EditorButtonClick` and `cmbBankName_ValueChanged`. That is misleading when you read or debug the form. The handlers should be named after the control they serve, with no change in behaviour.

The form wires three events on `cmbOrgBrMastId` (EditorButtonClick, ValueChanged, Validated) to methods that carry a `cmbBankName_` prefix. The bodies act on `cmbOrgBrMastId` throughout. Validated checks its value for DBNull, null or empty. ValueChanged copies its value into `cmbOrgBrMastName`. The editor-button handler opens `BankBranchMastDetail`. Nothing in the names ties them to that control, so someone searching for the branch combo's handlers won't find them. The fix is a pure rename to `cmbOrgBrMastId_*`, matching the pattern the neighbouring `cmbOrgMastId` handler appears to follow. I'm leaving the bodies alone.

Event subscriptions are made by method name in the designer code, so the three `+=` lines for `cmbOrgBrMastId` must change along with the method names, or the build breaks. A sibling form has the same problem: its `cmbOrgbrMastId` control still points Validated at `cmbBankName_Validated`. That handler and its designer wiring should be renamed at the same time. I also need to check that nothing else in the project references the old names. The only test needed is that the project compiles and that all three events still fire their handlers on these forms.